After installing an update, the code that checks for the installed main executable keeps that path in a local variable named `mayRootPath`. The name is unclear and doesn't say what the path points to. Rename it so the install-and-verify step reads plainly, without changing behaviour.

After the install step, the method builds a path from `_appDataLocation`, an "Applications" folder and `_mainAppExeFileName`. It returns `UpdateErrorCode.ErrInstallFailed` if no file exists there. Otherwise it passes that path into `ReadiedUpdatePackageImpl` along with the package's version code, version name, description and prompt flag. The value is the full path to the installed main executable, not a root directory. The name `mayRootPath` suggests a directory, which is misleading. Its meaning is unclear, and a reader could easily think the wrong thing is being passed to the package constructor.

I'm renaming the local to `installedMainExePath` and updating both places it is used: the `File.Exists` check and the constructor argument. The variable is local, so nothing outside this method depends on its name. I'm leaving the path construction, the existence check and the error code exactly as they are. Existing behaviour, including failing with `ErrInstallFailed` when the executable is missing, should hold under any current tests, so no new test is needed.